Two web API reply classes are incomplete. ItemGearFavorite has no way to be built from a reply's JSON, so the returned player items never reach the local store. InternalPvpForceClose has no field for the reply's result flag. Both replies should be readable like the other replies.

Right now ItemGearFavorite has only an empty constructor. The player items that the favorite-gear call returns are never parsed, and SMManager's PlayerItem list never sees them. Other replies, such as PvpPlayerFinish, take a Dictionary<string, object> json in their constructor. They set _hasKey to false, map each list entry to a record or null, and pass the array to SMManager.UpdateList. I will give ItemGearFavorite a constructor of that shape that reads "player_items" into SM.PlayerItem records and calls UpdateList with false. It will use a LINQ projection, which gives the same result as the explicit loops in PvpPlayerFinish. InternalPvpForceClose only needs a public Boolean result field. That class gains no JSON constructor here.

For edge cases: null entries become null, and UpdateList skips them. A missing "player_items" key throws KeyNotFoundException, the same as in the other replies. A test should build ItemGearFavorite with two items and then check through DeleteList that those items are in the store. Deleting by an Int64 key should leave its item in place, and deleting by an Int32 key should remove its item.